Scanning a code currently labels it with a kind and broadcasts a separate code-scanned notification that we no longer want. A scan should just select the order and refresh the work card, and do nothing on the login screen. The panel must still build afterwards.

Right now the scan handler trims the code and picks a kind: Ignored on the login view, OrderNumber otherwise. For order numbers it runs SelectOrderByDocNumberCommand and sends RefreshWorkCardMessage. In every case it then sends a CodeScannedMessage that carries the kind. I'm folding the login check into the early return. After that the handler only runs the command and sends RefreshWorkCardMessage, and it no longer needs the Services.Interfaces.Messages and Services.Interfaces.Scanning usings. Those namespaces probably lose the types the panel saw in them. ShellViewModel likely still imports them, so its using directives would stop resolving.

This file already exists for that situation. It declares empty namespaces that the panel's view models import but take nothing from. Adding the two namespaces here and listing ShellViewModel in the comment follows the pattern and leaves the view models untouched. Editing ShellViewModel's usings would be the other route. An empty declaration does no harm if some other code still puts types in those namespaces, because namespaces merge. A test should check three things. The panel compiles. A scan on the login view does nothing. A non-empty code elsewhere runs the command and then sends only RefreshWorkCardMessage.